The abstract base class shared by the spreadsheet financial functions is named WebRole. The name suggests web or authorization code and says nothing about what the classes do. That misleads anyone reading the formula-evaluation code. The base and all its subclasses should carry a name that plainly identifies them as financial functions. Behaviour must stay exactly the same.

Today a family of sealed classes derives from WebRole. This file holds several of them: MethodSpec, Commands, FooInputModel, ReifyParser and UnicodeString. Their doc comments describe spreadsheet financial functions, such as number of periods, periodic payment with #DIV/0! when periods is zero, and the interest and principal parts of a payment. Sibling classes elsewhere, such as the one whose summary mentions PMT, are in the same family. The base takes an argument count, a TParsedTokenKind and a TFunctionAndCache, and every subclass just forwards those to it. Nothing about the base is web-related, so the name is simply wrong for what it holds.

I'll rename the base to TFinancialFunction, which follows the T prefix of nearby types such as TParsedTokenKind and TFunctionAndCache. Then I'll update every subclass declaration across the project. I'm leaving the oddly named subclasses alone for now to keep the change mechanical. The constructors and bodies stay untouched, so behaviour shouldn't move. Any remaining reference to the old name, including casts or type checks, probably needs a search. A clean build, plus the existing financial-function formula tests still passing, should confirm nothing changed.